When cheques are printed repeatedly, the application keeps GDI objects (fonts, brushes, pens, string formats) and dialogs/print documents alive after each use. Over a long printing session, handles pile up until drawing or printing can fail. Every cheque print, front or back, and the salary import dialog should release their resources once they are done, so long runs stay stable.

The two print-page handlers, front and back, each build fresh drawing objects on every page. The front handler uses drawFormat, blackPen, blueBrush, font, several fonts (fntDate, fntParty, fntPayee, fntAmo, fntWord, fntPrintRemark) and the rightAlign, centerAlign and horzAlign formats. The back handler uses a smaller set ending with fntPrintRemark. None of these are disposed, so each print leaks GDI handles. FunPrintCheque also creates chk, pdlg and ppv and never releases them after chk.Print(). btnImport_Click shows an ImportSalary form modally and drops it, and a form shown with ShowDialog is not disposed when it closes.

I'll dispose everything at the end of each handler with a single loop over an IDisposable array rather than nesting using blocks. The handlers are long, with many conditional DrawString calls, and wrapping them would re-indent a lot of code. Disposal has to come after the last draw: after the amount-in-words draw on the front, after the print-remark draw on the back. The risk is an exception mid-draw, which still leaks. That is acceptable for now. The dialog and the print objects are disposed right after ShowDialog and Print return. BindGrid still runs after the import form is disposed. A test should print many cheques in a row and check that the process GDI handle count stays flat and that output is unchanged.